The IP/MAC search form and its selection boxes break in ordinary use. When nothing is typed in the search box, or no switch is chosen, the warning appears but the click handler carries on with further steps anyway. If the background search fails, its error is swallowed and the result handling still runs. After a failed connection, an earlier server answer can be reported again as if it were new. Typing into the model or IOS box leaves it with no selection, and the form then crashes. Each of these should fail cleanly with a clear message.

In buttonStartSearch_Click the checks for a missing switch and an empty textBoxIPMAC are the first branches of an if/else chain. They only call MessageBox.Show. Whatever follows that chain in the handler probably still runs after the warning, so the user gets a second, unrelated message. I will give each of those two branches a block that shows the message and returns, rather than restructuring the whole chain. In the search worker's RunWorkerCompleted, the button is reset and the code then reads the results without looking at e.Error. If DoWork threw, reading the result probably throws too. So after the button is restored, I will show e.Error.Message and return. Keeping the button reset first means the user can start another search.

The HTTP helper catches WebException and shows "Can't connect to server", but httpanswer keeps the value from the last successful call. The comment says resp is null only on failure, so the stale answer leaks out. Setting httpanswer to null in the catch fixes that, and the comment should say so. In comboBoxSelectModel_SelectedIndexChanged and the IOS handler, SelectedItem.ToString() throws when SelectedItem is null, which is the state a keypress leaves the box in. Using SelectedItem?.ToString() lets the comparison with curSelectedModel and curSelectedIOS go ahead. The existing SelectedIndex checks already pass null to loadSite for an empty combo. The refresh worker's completion handler in the other form code uses the same comparisons and needs the same treatment, plus its own e.Error report.

For tests: clicking start search with an empty box should produce only "Empty textbox?". A keypress into the model box should leave SelectedItem null, and refresh selected should then list the whole site again. The test helper that calls the search completion handler directly passes null for e. It now has to pass a real RunWorkerCompletedEventArgs, because e.Error is read.